In the hammer ability, the timing variable is called `time2`, which says nothing about its job. The rocket and bomb-bird abilities use the same unclear name. I'd like it renamed to something descriptive across these ability classes, with behaviour and timings unchanged, so the scheduling code is easier to read and keep consistent.

In AbilityHammer, a float named `time2` starts at 0 and is passed to LeanTween.delayedCall. That call sets the tile's value to 5 and runs ExecuteTile. `time2` is then increased by 0.3 and used as the delay for the call that decrements gameInterceptorCount. The value is a delay offset, and nothing in the method explains the "2". AbilityRocket has the same pattern. AbilityBombBird uses `time2` and also a terse `tg` for the tile.

I'm renaming `time2` to `delay`, which says exactly what the value is. I'm doing a straight rename instead of inlining the constants so the accumulate-then-schedule structure stays readable, and so the existing comment about releasing the interceptor 0.3 seconds later still matches the code. I make the same change in the rocket and bomb-bird abilities, and also rename `tg` to `tile` there. Because this is purely a rename, the scheduled values stay at 0 and 0.3, and 0.4 plus 0.3 for the bomb bird. The captured `tg` references in the bomb-bird lambda must all be updated. A behavioural check should confirm that the interceptor count still rises and falls back at the same times.